When the operator has raised the default screen, a cut that a phone or Deck sends in Master Mode only changes the override source, and the default screen stays on program. A cut from the keyboard or switch_camera already takes it down. A Master Mode cut should do the same and put the chosen camera live.

Today the Master Mode studio adapter handles a device cut in two places. SetMasterModeOverride only sets studio.CommandOverrideSourceId. The toggle path sets the same id, or clears it when the same id is sent again. Neither touches studio.Fallback. So if the operator pressed default_screen, the fallback phase stays DefaultScreen and the phone's choice never reaches program. The test already shows that shortcut_key brings the frame back to Live. The fix is to call studio.Fallback.SetLive() in both setter paths. Gating it on the current phase is not needed, because SetLive probably leaves an already-live frame alone, though I still need to confirm that. The clearing path that compares before clearing should not bring the program back, since it is not a cut.

The test extends the existing camera-switching rule. It raises default_screen without a crossfade, calls SetMasterModeOverride with Left.Id through IMasterModeStudio on s.DeckStudio, and asserts that the frame is Live and ProgramSourceId is Left. That needs a using for PelvaLia.Core.Companion.Master in the test file. The toggle path also calls SetLive but this test does not cover it. It probably needs its own case, including the one where the cut clears the current override.